Several level scripts turn off a pair object's Animator by fetching it with a Type argument and casting the result to Animator. This is verbose and clutters the hit-handling code. The lookups should read as plain, strongly typed component access, with no change to gameplay behaviour.

In open3_1_l12, when the raycast hit matches a target, the handler plays the sound and enables gravity. It then disables the Animator on Pare_2 or Pare_3 using GetComponent(typeof(Animator)) followed by a cast to Animator. The lookup and the effect are correct, but the cast is noise. The generic GetComponent<Animator>() returns the same component already typed, so the result is identical, including when no Animator is present: either form would throw on the .enabled access. The same pattern appears in open2_l7 for Pare with Pare_1/2/3, so I'm changing those together. Other scripts probably use it too and need a look.

I'm keeping this limited to the Animator lookups. The string-based Destroy(GetComponent("open3_1_l12")) calls and the old rigidbody/audio/light shortcuts are a different cleanup, and mixing them in would blur what this change does. To check it, I'd confirm that after a matching hit the paired Animator is disabled and both rigidbodies fall.